The sprite-loading loop in Controller builds each dim and light resource path through a shared scratch string that is reassigned twice per iteration. This is harder to read than it needs to be. Tidy it up so each sprite load plainly shows its path, with the same sprites loaded as before.

Right now the loop over buttonSize declares imageNameTempPass outside the loop. On each pass it writes the "D" path into it, loads spriteDim[i], then overwrites it with the "L" path and loads spriteLight[i]. The variable has no use after the loop. The extra entries, like the "B1D" one at index buttonSize, already pass the concatenated string straight to Resources.Load. The temporary only adds lines and a reassignment that a reader has to track.

I'll drop the scratch variable and pass imageNamePass + i.ToString() + "D" (and "L") directly into Resources.Load<Sprite>. That matches the style used below the loop. Hoisting the prefix or using string.Format would be more churn for no gain. Behaviour is the same: the same paths are built in the same order and assigned to the same indices. Nothing outside this method needs to change. A quick check that every spriteDim and spriteLight slot still loads a non-null sprite is enough to confirm it.